Some tables store a value under a column whose name differs from the property that holds it in code. PMMachineInfo, for example, keeps Cash_In under the property FundsIn and WinsMeter under WinMeter. Saving such an object through its stored procedure does not carry those columns today, because the procedure parameters are looked up by column name on the object's properties and no property has that name. These meters must be saved and read back like any other column. This also covers a partial save of just FundsIn, as PMSLogic.Reset does.

SpCreator builds its TDWrapper straight from TypeDescriptor.GetProperties(obj). Parameters for the procedure are then matched by column name against those descriptors. A column like Cash_In has no property of that name, so the lookup finds nothing and the value never reaches the procedure. SqlObject's TableMap is being taught to resolve such a column to the property that really holds it, so each ColMap carries both PropName, the column, and PI, the property. The information is there; SpCreator just doesn't use it.

Renaming the properties would break callers, and teaching TDWrapper about column maps would spread SqlObject knowledge into a general type. So I'd rather widen the descriptor collection itself. When obj is a SqlObject, I walk its TableMap columns. Wherever pdc has nothing under c.PropName but does have c.PI.Name, I add a thin PropertyDescriptor named after the column. It forwards GetValue, SetValue, PropertyType, ComponentType and IsReadOnly to the real descriptor. Then I rebuild the collection from the original descriptors plus these aliases. The real property stays findable under its own name, and columns that already match are untouched by the guard.

Edge cases matter. Non-SqlObject arguments must keep the plain collection. An alias must never shadow an existing property of the same name. Reset and serialization can be no-ops, since only value access matters here. A test should save a PMMachineInfo with Cash_In and WinsMeter set, read it back by key and compare. It should then change Cash_In, save only Prop.FundsIn, and check that the new value persists, so both the full and the partial save paths are pinned.